The address-book views send their requests to a PaaS service whose address is written into each call as a fixed literal. Pointing the client at another server today means hunting down and editing every copy. The client should read the service address from one shared setting, so that all upload and request calls follow it. The group dropdown should also keep showing group names and ids as it does now.

In this view, the file upload builds its URL from a hard-coded host followed by "/api/FileUpload/PostStream". The request path calls HttpHelper.Post with the same literal host plus "/api/Paas/GetRsp". The same literal is repeated in the meeting, voice and address helper code, so a server move touches many files. I'll build both URLs from UI.Base.PublicConst.PaasUrl, which sits next to Account and Token in the shared constants. That is better than a constant local to this file, because the other views need the same base address. The path suffixes stay as they are. Whether PaasUrl ends without a trailing slash still needs a look, since "/api/..." is appended directly.

While I'm in the group-loading code, combTxlGroup.DataSource is built from the generic g<int,string> type, whose purpose is unclear. I'll bind an anonymous object with GroupId and GroupName properties instead. That matches DisplayMember "GroupName" and ValueMember "GroupId" directly, so the binding doesn't rely on how g names its properties. A test should check that the combo still lists group names with GroupId values. It should also confirm that every upload and GetRsp call goes to the configured base address.